Deleted dictionary values are recognised all over the codebase by comparing `State` to the bare number 2. In places `New` and `Normal` are bare numbers too. This is hard to read and easy to get wrong. The same "active measures" filter in the AI data operations should say plainly that it drops deleted values, so that it matches the rest of the code.

In the AI data-operation path, `knownMeasures` is built from either the storage measures list or `access.GetActiveMeasuresList()`. It drops nulls and anything with `State==2`. The comment above it also talks about "State 2". The magic number says nothing about intent. Other files use the same convention: measure lists, hierarchy caches, and the dictionary editor's delete and restore logic, which also tests 1 and sets 0. So I am replacing the literal with a named value on `MShDicValue.DicValueState` (and on `ZenviVoDicValue` in the editor), not adding a local helper or constant in this file. That keeps a single source of truth.

Here this is a rename in meaning only. Deleted must still map to 2, so the filter behaves the same: nulls are removed, deleted measures are excluded, and their codes still fail the later membership check on `measure_codes`. The comment still says "State 2". It should probably be reworded to name the deleted state. Whether `State` is now an enum or still an int compared to an enum constant needs a look across the other callers and serialization. A test should confirm that a deleted measure code given in `measure_codes` is still rejected, and that normal and new measures are still accepted.